The plate templates cPlateCircleHoleCircle and cPlateCircleHoleRectangle still declare SubPropertyObjects with the sub-property type from the extended-templates library. The shared model and display types have moved into the core library. The build needs these overrides to match the base class again, so the plate templates compile and keep showing their sub-properties.

Both plate classes override SubPropertyObjects and type it as a list of ZENLELIX.ExtendedTemplates.cSubProperyObject. Each getter builds a fresh wrapper every time; the wrapper holds no values of its own and passes every edit through to the object. Elsewhere, cSapModel, DisplaySettings and BridgeObjectDisplayTags are being referred to through BriviNor.Core. This suggests cSubProperyObject now lives there too, and the base template declares the property with that type. An override must match the base signature exactly, so the old element type probably no longer compiles.

I change only the element type in the two property signatures, writing it fully qualified as the other files do rather than adding an Imports. An Imports could make the name ambiguous if both namespaces still hold that type. The getter and setter bodies stay as they are. I still need to check the getters' construction lines and the other templates for remaining references to the old type. A test should build the project and confirm that editing a sub-property through the returned list changes the plate's own values.